In GetCenter on Polygon, the local variables holding the computed center coordinates are named as if they were start coordinates. That misleads anyone reading or maintaining the method. They should carry names that reflect what they actually hold, with no change in behavior.

GetCenter averages the polygon's vertices. It sums the first element of each entry in Coordinates, sums the second element the same way, and divides each sum by Coordinates.GetLength(0). The two results are stored in locals called startX and startY and then assigned to the X and Y of a new Point. Those names suggest a starting vertex or an origin, not a mean position. They were probably copied from a neighbouring helper. A reader could easily take the returned point for the polygon's first coordinate.

I'm renaming the locals to centerX and centerY and leaving the arithmetic alone. The method keeps its current behavior, including integer division if the element type is integral, and what happens when Coordinates is empty. Both of those deserve a separate look but are out of scope here. This is a pure rename, so any existing test that checks the averaged Point should pass unchanged.